Several files in the Acord/OBTEDEX forms code pile up stale using directives, and some directives name types as if they were namespaces, which is probably behind build errors or warnings. The imports should be pared down to what each file actually uses so the build is clean and dependencies are honest.

This file, in the OBTEDEX.Tags.Acord.Coverages.Proposal namespace, imports a long list of namespaces: OBTEDEX.MVC and its UI subspaces, the ACORD definitions, refresher utilities, entity providers, resources, tag collections, security and AgencyQMFramework, and a set of Acord.Entities and Acord.CustomControls spaces. Most of these probably aren't referenced by anything in the file. I plan to keep System, System.Collections.Generic, System.Windows.Forms, OBTEDEX.Tags, OBTEDEX.Controls, OBTEDEX.Collections and Acord, and drop the rest. Trimming instead of leaving them in place means the file no longer implies dependencies on assemblies it doesn't use. In other files, a few imports like PriorInsurance.PriorInsurance and RecourseAgreement appear to be types rather than namespaces, so they become using static there. Nothing in this file seems to need that.

The risk is that something still relies on an extension method or a type that came from a dropped namespace. Each affected file needs a recompile to catch that. There's no behavior to test. A clean build, with no missing-type errors and no new ambiguous-reference errors, is the check.